The image-data native handle and the interop helpers it relies on use opaque type names such as std.fk and Layout.ml. That makes it hard to see what the handle owns and what op_MemberSelection returns. Give these types descriptive names so the wrapper code can be read and maintained.

Right now ImageDataNativeHandle keeps a pointer typed std.fk*, and its constructor takes the same type. op_MemberSelection calls Module1.GetPointer to read the first eight bytes of that struct as a Layout.ml*. Judging from the sixteen-byte allocations at the call sites and that dereference, std.fk is probably a shared pointer to the image data and Layout.ml is the image data itself. I'll rename them ImageDataSharedPtr and ImageData. The same pass covers related types: std.la becomes ImageSharedPtr, std.bhl becomes EffectSharedPtr, and the rect, point and size layouts get names too.

This is a rename only. The layouts, the sixteen-byte allocations and the pointer reads stay as they are. Everything that names the old types has to move together: the GetPointer, Forward, Voidify, Swap and AddressOf overloads in Module1, plus the call sites in MiplImage and CreatedImageInfo. Otherwise overload resolution breaks. Other references across the project still need a look. A build plus the existing image-data load tests should be enough to confirm behaviour is unchanged.